In the image history window, pressing Enter on the selected tiles does nothing, so images can only be opened by double-tapping. Also, when the first batch of tiles doesn't fill the view, no more tiles ever load, because there is nothing to scroll. Both should just work.

Today the window subscribes to ImageList.KeyDown for Enter, but the ListBox deals with Enter itself before a bubbling KeyDown handler sees it, so OpenSelectedAsync never runs. I'll register the same handler through AddHandler with RoutingStrategies.Tunnel so it runs first and marks the event handled. With several tiles selected, the open path should raise its confirmation before opening them all. A headless test can select all, focus a container, press Enter and wait for an owned window to appear. The test then closes that window to cancel.

More tiles only load from OnScrollChanged. If a batch is smaller than the viewport, the scroll never changes and loading stops. I'll hook LayoutUpdated: while the ListBox's Scroll extent height is at most its viewport height and _shown.Count is below _filtered.Length, I call LoadNextBatch. Each load triggers another layout, so batches keep coming until the view fills or the items run out, and the count guard ends the loop. A test with ItemsPerBatch = 1 and two existing image files should end with both tiles shown.